When the MultiCTe integration runs for a specific date and MultiCTe refuses the protocol lookup, for example because the token is rejected, the date still advances to the next day. That day's documents are then silently skipped. The specific date should advance only when the query actually goes through, so that a refused day gets retried.

Today the method with the specific-date handling calls ProcessaChamadaWs inside a try. In the finally block it always adjusts the next specific import date whenever consultardataespecifica is 1. ProcessaChamadaWs returns void. When ObterProtocolos reports an error status, it logs "Ocorreu um erro ao ObterProtocolos…" and simply returns. The caller cannot tell a refused query from a successful one, so the finally block moves the date forward in both cases.

I'm changing ProcessaChamadaWs to return bool. It returns false on that early exit after the log and true at the end. The caller keeps the result in a local flag that starts as false, and the finally block requires both the specific-date flag and that result. Starting the flag at false also holds the date if an exception is thrown before or during the call, which I think is right, because nothing was imported then. I'm keeping the adjustment in finally and not moving it into the try, since that keeps the existing structure.

The test should cover versions 1 and 2 and the CTe and MDFe services with a token that doesn't match. It should assert that the ObterProtocolos error is logged exactly once, and that consultardataespecifica stays 1 with dtdataespecifica still set to yesterday.